Loading an employee's permissions fails when the refund-order permission column holds no value. Some employee rows have a null in PP_REFUND_ORDER, and the form throws instead of simply treating that permission as not granted. Building the menu buttons from the table-plan data is also unreliable. The checks that are meant to skip zero or blank width, height and font-size values do not really compare the values, so the fallback sizes are not applied as intended. Employees with a null permission should load cleanly, and menu buttons should fall back to their default sizes when those settings are zero or empty.

In the permission-loading block, each PP_* column is passed straight to Convert.ToBoolean and the matching Permissions value is added to employee.PermissionsList when the result is true. For PP_REFUND_ORDER, a database null comes back as DBNull.Value. Convert.ToBoolean on DBNull throws an InvalidCastException, so the whole employee load stops over one missing flag. The fix is to check for DBNull first and short-circuit, so a null behaves like false and RefundOrder is simply not added. I am limiting this to PP_REFUND_ORDER because that is the column in question. The other PP_* columns are probably non-null in the schema, but that still needs a look. If any of them can be null, they need the same guard.

The button-sizing code has a subtler problem. dtblTablesPlans.Rows[i]["BUTTONWIDTH"] is typed object, so comparing it with != "0" or != "" is a reference comparison between an object and a string literal. It is not a value comparison, and the compiler only warns about it. A boxed integer, or even a string read from the database, will almost never be the same reference as the literal. So the "0" and "" exclusions effectively never fire. A zero width then goes to Convert.ToInt32 and gives a zero-sized button, and an empty string makes Convert.ToInt32 throw a FormatException. The same pattern repeats for BUTTONHEIGHT and BUTTONFONTSIZE. The font-size case is worse, because new Font with size 0 throws an ArgumentException.

Calling ToString() on the cell before comparing gives a real string-equality check and keeps the existing structure. The DBNull check stays first, so ToString() never runs on a null cell. That also fits the current else branches, which default to 120 for width and 45 for height. I considered parsing with int.TryParse and checking for a positive value, which would also catch things like whitespace or negative numbers. But that changes behaviour beyond the intended "skip zero or blank" rule, so I am keeping the narrower fix. One caveat remains: a value such as " 0" or "0.0" would still reach Convert.ToInt32 and either throw or produce 0.

For testing, I would load an employee whose PP_REFUND_ORDER is null and confirm there is no exception and RefundOrder is absent. Then set the column to true and false and confirm RefundOrder is present or absent to match. For the table plans, I would cover rows with BUTTONWIDTH, BUTTONHEIGHT and BUTTONFONTSIZE set to null, "0", empty and a positive number. The first three should use the fallbacks where the code provides them, and the last should apply the stored value.